The tracking page key "d_windows-app-api-home" is typed out as a string literal in many places. The ingraph metric helpers, the tracking event helpers and the rate-the-app prompt each carry their own copy. If the key changes or one copy gets mistyped, events from different places end up reported under different pages. The key should be defined once, and every sender should take it from that one place.

Right now fireCounterIngraphMetric and fireGaugeIngraphMetric each put the literal "d_windows-app-api-home" into the pageKey field of their JSON. The JSON comes from String.Format, and the POST to Constants.LI_INGRAPH_COUNTER or Constants.LI_INGRAPH_GAUGE goes out without being awaited. The same literal also appears in the tracking event helpers and in RateTheAppPromptViewModel's Lego calls. Nothing ties these copies together, so they can drift apart. I'll define the key once in Constants as LI_PAGE_KEY and point every caller at it. A value local to each file would still leave several copies. The user-agent fallback "@solrolin/windows-native-app/edge-webview2" has the same duplication across WindowHelper and the error event payload, so it becomes Constants.USER_AGENT_SUFFIX. The hard-coded feedback URL in the rate-the-app prompt moves to a Lego constant too.

The constant must hold exactly the old string, or the dashboards split. A test should check that the counter and gauge JSON still carry pageKey "d_windows-app-api-home". It should also check that the gauge still writes metricsValue as a bare number. After the change I should search for any leftover copies of the literals.